Every customer created from a lead gets the same access code, "1234". That makes the code meaningless as a per-customer password. Each new customer should get their own four-digit numeric code, and it must still work for web login with their subscriber number.

Where a lead is turned into a new Customer, SecureCode is hardcoded to "1234", next to the other defaults such as IsActive, BizCodeID and StartService. I want a random four-digit value. I take the first four bytes of a fresh Guid with BitConverter.ToUInt32, reduce them modulo 9000 and add 1000. That keeps the result between 1000 and 9999, so it is always exactly four digits with no leading-zero padding to handle. I prefer this to constructing a new Random each time, because time-based seeds can repeat for customers created in quick succession, and this approach needs no shared generator state.

Codes are not unique. With only 9000 possible values, two customers can occasionally get the same one, so a test comparing codes across customers can fail by chance. The existing test that checks for "1234" has to change. It should assert that the code matches four digits. It should check that service.WebLogin, given the subscriber number and the new code, returns -1, the value that test expects. It should also compare the code against a second customer created afterwards.